The auto-login code reports failures by raising CrawlException with bare numeric strings such as "30002", "30006" or "30011" typed inline at each failure site. Nothing ties these literals to a shared definition, so the same code is retyped in several places, a typo would go unnoticed, and callers that branch on the code cannot see where each value is set. Each failure should instead use the project's shared, named login error codes. The codes callers receive for every failure path (verification code, login, security question, mobile check) must stay exactly as they are today.

Today every failure branch in the login flow builds its error as a CrawlException whose first argument is a hard-coded string. The verification-code fetch uses "30002" for timeouts (from both the TimeoutException catch and a WebException with Timeout status), "30004" for other exceptions, and "30003" when nothing came back and no error was recorded. The login step uses "30006" for the customised redirect failure and the generic fallback, "30007" when the message contains ErrorTips.ErrorLoginCode, and "30008" for user name or password messages. The security-question path uses "30011" three times, and the mobile path uses "30017", "30014" and "30015", with "30015" appearing twice.

The problem is the duplication, not the behaviour. The same literal sits in several branches with nothing to keep them in step, and someone reading a caller that checks for "30011" has to grep for the string to find its meaning. A central definition gives every code a name that says what it means.

I will point each site at the matching member of ErrorCode.Login: GetVCodeTimeOutError, GetVCodeExceptionError, GetVCodeFailsError, LoginFailsError, LoginCodeFailsError, LoginUserNamePswError, PasswordProtectionValidationFailsError, MobileProtectionValidationFailsError, GetMobileVCodeFailsError and GetMobileVCodeExceptionError. I am not creating new constants or a local enum in this class. The code has to match whatever other components already compare against, so a second local definition would bring back the drift I want to remove. The messages, the LoginResult assignments and the step.State changes next to each site stay as they are. Only the code argument changes.

The risk is a silent change in value. I still need to check that each ErrorCode.Login member holds the exact string it replaces. For example, LoginUserNamePswError must be "30008" and GetVCodeFailsError must be "30003", not one of the neighbouring values. I also need to check that the members are strings, or something the CrawlException constructor taking a code, message and optional inner exception accepts without picking a different overload. The comment above the "30007/30008/30006" branch quotes the numbers directly. It stays accurate as long as the values match, so I will leave it.

Nothing else in this file should need to change. It is still worth searching the rest of the project for the same literals. Any callers comparing against "30006" or the others could move to the named members later. That is separate work, and because the values stay the same they keep working as they are.

A test should pin the code produced on each path. Simulate a timeout and a non-timeout WebException during the verification-code fetch, plus an empty result, and check for 30002, 30004 and 30003. Drive the login-error page with messages containing ErrorTips.ErrorLoginCode, the user name or password tips, and unrelated text, and check for 30007, 30008 and 30006. Make the security-question and mobile validation fail and check for 30011, 30017, 30014 and 30015. Asserting on the literal strings, not on the constants, is what catches a constant that holds the wrong value.